The MapBasic interop code in the RasterEngine OM layer is hard to read. It uses throwaway or misspelled local names such as temp, misl, ltyoe, ntablecnt, and the parameter cordinateSystem. Rename these so the code says what each value holds. No behaviour should change.

In the method that walks a map window's layers, the reply to MapperInfo(wi, 9) is held in a variable called temp. It gets parsed into layercount, which stays 0 on a parse failure, so the loop is skipped. Each layer's type comes from a one-off MiMapBasicUtility instance named misl and lands in ltyoe. It is then compared against "0", "2" and "4" to decide whether to add a MiTable. I'll rename these to layerCountReply and layerType and fold the throwaway instance into a single expression. The parse, the try/catch, the loop bounds and the type comparisons stay exactly as they are.

The same cleanup goes across the sibling files. This covers currentCommand, which really holds the session coordsys, and the style variable that really holds CurrentPen(). It also covers the ntables/tableo names in FindAndAddAllTables and ConverttoTab's casing. Fixing cordinateSystem in GetTableWidth and GetTableHeight means editing the interface and the class together. If the method is renamed to ConvertToTab, every caller of the old name probably needs a look too. There is no new behaviour to pin down. The useful check is that the build passes and that existing behaviour holds, such as an unparseable layer count still returning an empty list.